The anti-cheat patches call Main's exemption check and violation logger under names that differ between files, such as IsTrustedPlayer versus IsPlayerExempt and ReportViolation versus LogInfraction. The plug-in should build against Main's current helpers, so exempt players and logged violations behave the same in every check.

The attribute-point prefix gets the Player from the instance and passes the request on unchecked if it is missing or if Main.IsTrustedPlayer says it is exempt. If a reason comes back, it calls Main.ReportViolation with "Stat Manipulation (Attribute Points)" and the reason plus " Request blocked.", then returns false so the game applies none of the requested changes. Other patches do the same job through Main.IsPlayerExempt, Main.LogInfraction and Main.ServerPlayerGracePeriod. These names probably no longer match Main, so every caller needs to point at the one exemption helper and the one reporting helper Main now provides. The grace lookup becomes Main.Grace. I will use Main's names as they are, even though they are unclear, and not add wrapper aliases, because that would bring back the split the patches already suffer from.

Behaviour stays the same. A null player still passes, a null reason still passes, and a blocked request still returns false with the same category text. I still need to search the project for any remaining caller of the old names. A test should load the plug-in and confirm that all 21 patch classes are applied. It should also check that an untrusted player's bad attribute request is blocked and logged, and that a trusted player's request reaches the game.